The password-change, user-settings, calculated-response and cross-tab settings code in this model class is hard to read. Local variables carry terse or misleading names: pwd, pwdactual and pwdconfirm; an id that may actually be a survey name; question for a string while q holds the question object; and a misspelled currentSurverOnly. There are also stray parentheses around _context.User, and temporary booleans that are used only once. I want this cleaned up so the intent reads directly from the code. Behaviour, error keys and the order of checks must stay exactly as they are.

Right now the password change reads three request values into pwd, pwdactual and pwdconfirm and decrypts each one. It then checks that pwd equals pwdconfirm, rejects a blank pwd, re-verifies pwdactual through FindUser against _context.User.Login, checks pwd's quality level against the expected level, and finally calls SetPassword(pwd). The names don't say which value is the new password and which is the current one. Someone reading the confirmation check or the FindUser call has to trace back to the Param constants to be sure, and that is where a mix-up in this code would actually cause harm. I'll rename them to newPassword, currentPassword and confirmPassword.

The default survey parameter is read into a variable called id. It is either a numeric id or a survey name, and the else branch passes it to GetSurveyByName, so surveyIdOrName describes it accurately. The calculated-response handler has a similar tangle. The string from ParamQuestion is called question, and the IQuestion object is called q, which reads backwards. I'll call the string shortcutOrKey, since it goes into GetQuestionByShortcutOrKey, and give the object the name question. All later uses of q, namely IsClosed and the Id passed to GetCalculatedResponseCompiler, move to the new name. I need to check there is no other q or question in that method's scope that would clash once the names are swapped. currentSurverOnly is just a typo and becomes currentSurveyOnly.

The expressions (_context.User).LastException, (_context.User).Name and (_context.User).UIPreferences have pointless parentheses. I'll drop them; member access binds the same way with or without them. I considered also pulling the repeated "LastException message, otherwise error.unhandleError" logic into a helper. That would add a new member, and I'd rather keep this purely local so it stays easy to review. The same goes for the ternary in the SetPassword failure branch: it keeps its form and only loses the parentheses.

The single-use booleans isCompiled, isSaved and isDeleted are each assigned and then tested immediately in an if with no else-side reuse. Inlining compiler.Compile(calcScriptResult.Uglified), settings.Save() and settings.Delete() into the conditions keeps the same evaluation: one call, same result, same branch. The compile call in the calculated-response handler is already inline, so after this the file is consistent.

Edge cases are mostly about making sure nothing shifts. Decryption still happens before the confirmation comparison, so encrypted forms that differ but decrypt to the same value still pass. A null user from FindUser still returns false without setting a message here. Numeric survey ids -1 and 0 still skip the lookup, following the branches as they are. The save at the end of the settings method still runs on every call. No other file references these locals, so nothing outside the method needs to change.

For tests, I'd pin down the password flow: a mismatched confirmation gives error.passwordDoesntMatchConfirm, a whitespace-only new password gives error.incorrectPassword, a wrong current password returns false, and a weak password is refused while a strong one reaches SetPassword with the decrypted new value. For the default survey, I'd cover both a numeric id and a name. For the calculated response, a non-closed question should give error.expectedClosedQuestion. For the cross-tab settings, save and delete should produce success output only when the call returns true.